The generated interop wrappers no longer compile because IL2CPP.il2cpp_runtime_invoke now returns the native exception through an out parameter, not a ref parameter. Every wrapper call site, including ClipperException's string constructor, needs to match that signature so the project builds again.

The ClipperException(string) constructor marshals the description with IL2CPP.ManagedStringToIl2Cpp into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with the native constructor pointer and passes exc by ref. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. The exception parameter on the invoke is now an out parameter, so passing it with ref is a compile error.

The fix is to pass it as out. The local stays initialised to IntPtr.Zero. That is harmless, because with out the callee must assign it anyway, so the check afterwards still reads a value the invoke wrote. I keep the initialiser rather than remove it, so this wrapper stays in the same form as the others. The same change has to go to every generated wrapper that calls il2cpp_runtime_invoke. That covers constructors, static getters and virtual-method calls. A full build is the real check. A test could also construct ClipperException with a description and confirm that no managed exception is thrown.